TSignalDecimator's class-level metadata lives only in its single declaration, so no other source file can contribute to the class. That file also imports Borland.Delphi.System, which is no longer wanted. The class should accept contributions from another source file without changing its public shape or behavior.

Right now TSignalDecimator is declared as a plain class deriving from TSignalMultiRate. It carries the ToolboxBitmap, TUnitName and ToolboxItem attributes, and its fields such as FAbsVec and FEnvelopeFactor sit in this one declaration. Another source file now holds a partial TSignalDecimator with a nested bg meta-class. That nested class creates decimator instances through the three constructors: no arguments, an IContainer, and a Component owner. C# rejects a second declaration unless every part is marked partial, so this file has to become partial. I keep the base class TSignalMultiRate, the attributes and the fields as they are, so the base type agrees across both parts.

I also drop the Borland.Delphi.System using. Other files in the project are dropping it too. Whether anything here still resolves through it needs a look at build time. Some types may clash or go missing; the cross analyzer, for one, now checks TIntegration.inNone where it checked TSpectrumIntegration.siOff.

Tests should check three things:
- TSignalDecimator still compiles and still derives from TSignalMultiRate.
- The meta-class bg can construct instances through each of the three constructor paths.
- The toolbox attributes are still present on the type.